The Secrets Manager configuration provider has three problems. When the configuration root is reloaded, Load runs again and starts a new polling loop, but the earlier loop keeps running, so several loops pile up and poll in parallel. The composite version string depends on the order in which the fetched secrets are enumerated, so the same versions can compare as different and cause needless reloads. Dispose does not release the cancellation source or the Secrets Manager client. Each reload should leave one loop, versions should compare reliably, and disposal should free everything.

Today Load, when _reloadOnChange is set, overwrites _cancellationToken with a fresh CancellationTokenSource and assigns a new _pollingTask without touching the old ones. IConfigurationRoot.Reload calls Load again, so the previous source is orphaned and never cancelled, and its loop keeps fetching. Only the last task is awaited in Dispose. The fix is to cancel any existing source before replacing it. I don't await the old task there, because Load is synchronous and blocking on it would be worse. The cancelled loop should exit on its own through the cancelled Delay.

In PrepareSecretData the version is built by appending each entry's VersionId while enumerating secrets in whatever order the dictionary gives. The reload check compares that string with the stored one. A different order with identical versions would look like a change. Ordering by secret.Key makes the string depend only on names and versions. Adding or removing an entry still changes it.

Dispose cancels the source and drops the reference, but never disposes it. It also leaves _client alive. I dispose the source after cancelling it, and dispose _client after the polling task has been awaited, so the loop can't use a disposed client. The sibling providers need the same three edits, to keep them consistent. Tests should check that calling Load twice leaves only one loop polling, that reordered but identical version maps give equal strings, and that Dispose disposes the client.